The text combo's dropdown list picks its front-most display depth from WndSubUI's camera-depth enum (FRONT_COMBO). Combo code should stop depending on that WndSubUI enum. The open list must still draw in front of the rest of the UI, or dropdowns become hidden and unusable.

Right now ChildComboText builds its SelListText window through MgrWnd.CreateSubUI. It hands over an InfoWnd whose PARAM_SUBUI is a WndParamSubUI carrying the list's position and size, and it passes WndSubUI.E_CAMERA_DEPTH.FRONT_COMBO as the depth. ChildComboBase does the same for SelListBase. The depth is the only part that ties these combos to WndSubUI's nested enum. Both call sites have to move together, or one of them keeps the old dependency.

I'll take the front depth from WndParamSubUI, the parameter type the call already builds, so the sub-UI settings sit in one place. That is simpler than keeping the nested enum alive only for combos. I still need to check that CreateSubUI's depth parameter accepts the new value, and whether anything else references FRONT_COMBO. Position, size and param stay as they are. A test should open a text combo and a base combo over a window and check that each list draws above its parent and still takes clicks.